The action buttons in the element row (play, podcast, expand) have their sizes written as bare numbers: 30 in the phone layout and 43 in the tablet layout. Each number is repeated in several places: the button's own size, the width constraint, and the right-edge alignment. That makes them easy to change in one place and miss in another. These sizes should come from one shared, named source for each device type, so every use stays in step and the sizes can be adjusted in one spot. The layout must look exactly the same as it does now.

In the phone layout, the constructor builds three SelectorButtons (play, podcast and expand) and passes each a literal 30 as its size. The same 30 appears again in RelativeConstraint.layout_align_parent_right(30, 2.5) and in each Constraint.Constant(30) width. The comment above says the buttons are 30 wide with no height constraint and form a column on the right. In the tablet path, the loop over buttonOrder computes a local called h2 as 43, scaled by 0.75 on Android. That value then feeds the SelectorButton constructor, the align-parent-right and toLeftOf offsets, and the width constraints.

The trouble is duplication and naming. There are seven literal 30s in the phone block. If one changes without the others, a button's image size, its width constraint and its right-edge alignment drift apart, and nothing warns about it. The name h2 is unclear: it reads like a height and a second something, but the value is really the side length of a square button, used as a width everywhere it appears. The same kind of cleanup is under way in related layout code. There, a local that shadowed AppGeneral.TopIndent becomes margin, cfy becomes classificationY, and the literal 18 column count becomes PeriodicTableHelper.GroupMax. Here I want the same treatment.

I plan to take both base sizes from AppGeneral, one for the phone button and one for the tablet button, and to rename h2 to buttonSize. I considered a local constant in this file instead. But AppGeneral already holds shared layout values such as TopIndent and ButtonBackgroundGrey, so a device-level button size belongs there, and other screens could probably use it later. The Android 0.75 factor stays where it is, inside the loop, because it is a platform adjustment rather than part of the base size. Folding it into the shared value would hide it from other callers.

Some values must not move. The phone column still uses the iPhone-specific offsets: 15 or 0 from LargeWidget's top, and spacing of 1 or 5 between buttons. The 2.5 right margin stays. The tablet path keeps its fixed top of 25 for the first non-Android button, and keeps Indent for spacing. These are positions, not button sizes, so they stay as literals. The shared values have to equal the current 30 and 43, or the layout shifts. I still need to confirm how the AppGeneral members are declared, and that their type passes cleanly to SelectorButton and Constraint.Constant.

The comments mentioning 30 and 43 still describe the intent, and they stay correct only while the shared values match those numbers. I'll leave them but keep that link in mind. Nothing else in this file should change. The PodcastButton local that shadows the field is left alone; only its size argument changes.

To verify, a layout test on each device type should pin down a few things. On phone, each button is 30 units wide, and all three right edges line up, 2.5 in from the parent. On tablet iOS, buttons are 43. On Android, they are 32.25, and each later button sits Indent to the left of the previous one. A before-and-after comparison of the child bounds of this view should show no difference.